Two names in the editor controller say the wrong thing, and that makes the code harder to follow. The panel field that is docked to the left of the secondary content area, and that holds the show/hide button layout, is called a "footer" panel, even though it is named "pnlLeft" and docked left. The private method that shows or hides the film strip panel is named after the toolbar menubar, and its doc comment talks about debug buttons. Please make the names and the comment match what the code really does. Behaviour and layout must not change at all.

Right now the controller has a private field footerPanel. The popup-building code creates it as a Panel with Dock set to DockStyle.Left, Location (0, 0), Size (21, 357), and Name "pnlLeft". It holds buttonLayout, whose background image is HideSecondSheetPanel, and it sits inside contentPanel2 next to contentPanel. Nothing about it is a footer. It is the narrow left strip that carries the collapse button. Separately, SetToolbarmenubar(bool visible) sets filmStripPanel.Visible, and its summary says it sets debug buttons depending on input parameters. Both names and the comment send a reader looking for the wrong thing.

The cause is plain naming drift, so the fix is a rename. I'll call the field leftPanel, which matches its docking and the "pnlLeft" control name it already has. I'll call the method SetFilmStripVisible and rewrite its summary and param text to say it shows or hides the film strip and its buttons. One option was to change the control's Name string instead, or leave the field alone and just add a comment. A comment can't fix a misleading identifier at every use site, though. The Name string "pnlLeft" is already right, and it may be looked up elsewhere, so I'll leave it untouched. I'll also leave SetFilmStripVisible private with the same bool parameter, so its meaning does not change.

The field is declared in the partial-class file that holds the other panel fields, next to contentPanel2, contentPanel and buttonLayout. That declaration has to be renamed along with every use in this file: the construction, SuspendLayout, the Controls.Add into contentPanel2, the block of property assignments, and ResumeLayout. The callers of SetToolbarmenubar also need updating. A whole-project search for both old identifiers should find them. Something may reach these names by reflection or string lookup, but nothing suggests that. I'll still search for "footerPanel" and "SetToolbarmenubar" as strings to be sure.

I need to keep every property value exactly as it is, including TabIndex 47, the Padding of zero, the AutoSize and the white background. The order of Controls.Add calls on contentPanel2 also stays the same, because docking order decides the layout. I should only change identifiers and never touch values.

Testing is mostly about proving nothing changed. The project must still build, which shows every reference was updated. The popup should still lay out the same, with the 21-pixel left strip holding the HideSecondSheetPanel button beside contentPanel. Toggling the film strip should still show and hide filmStripPanel through the renamed method. If there is a UI test that looks up the control named "pnlLeft", it should still find it.